In the hot-water installation window, pressing Visualizar prints the "Caudales en aparatos no definidos" flow from the last saved value. It ignores what is currently typed in the box. The appliances already print their unsaved edits, so the report should show the flow as typed.

Today xml_valores in frm_instal_aguacalsan looks the key up in the catalogue table with no language filter. It takes the stored "valor" column into valor_dev and writes that into the element. The valor argument, which is the box's current text, goes unused. A flow typed but not saved therefore never reaches the document, and with no stored row the element comes out empty. The appliances print whatever is on screen, so the two parts of one report disagree.

The smallest fix is to build the element from valor instead of valor_dev and to correct the doc comment to match. The lookup and valor_dev are probably now dead, and I still need to check whether they can go. The test types "0,25" in TextBoxCaudal_aparato after the saved "0,15" has printed, clicks Buttonvisualizar, and expects 0,25 in the Auga_Quente document.